The builder that assembles the event list passes `offerEvent` to `App.EventViewModelFactory.GetViewModel` with an explicit cast to the fully qualified `Native.Api.SportingEvents.Contracts.Event`. That cast adds noise and hides the real types. The call should read cleanly and keep building the same view model in `MultipleMarkets` mode.

Where the builder creates each `EventViewModel`, it casts `offerEvent` to `Native.Api.SportingEvents.Contracts.Event` before handing it to `GetViewModel` with `EventViewMode.MultipleMarkets`. Elsewhere in the same loop, `offerEvent` is used directly: its `Name` is read, and it is passed to `DateFormattingUtil.FormatDay`. So it is probably already of that contract type, or of one that converts to it implicitly, and the cast changes nothing. I am dropping it as part of a wider cleanup of redundant casts. That cleanup also removes the `IValueConverter` casts on `InverseBooleanConverter`, the `OddsType` casts on the generic `GetSetting<OddsType>` calls, and the `TabViewModel` casts in the tab-building conditional.

The one risk is overload resolution. If `GetViewModel` has more than one overload, or if `offerEvent`'s static type is a base type, removing the cast could fail to compile or pick a different overload. I still need to check the declared type of `offerEvent` and the factory's signatures. Behaviour should not change, so a test only needs to confirm that the event list still produces `MultipleMarkets` view models for each event.